The rounding-detail data access class holds a helper and nothing else, so a rounding detail record stored as a tilde-delimited text line cannot be turned into a Round_dtl entity. Sibling detail tables (Euro conversion, province service, currency/country) are getting the same ability. A line carries currency type, decimal position, return decimal places, rounding method and decimal position after rounding, and each should land in the matching entity property with numeric and single-character values converted. Its field-count constant is never assigned and so stays zero. Unused imports should also go.

Today Round_dtlDataAccess only stores the DataAccessHelper it is given, and stores it even if it is null. MAX_NUMBER_OF_FIELDS is static and never assigned, so it is zero and has no use. The file imports SqlConnection, SqlDataAdapter, PriraVikException, Debug, DatabaseManager and Config, and nothing in the class uses them. What is missing is a way to build an Entities.Round_dtl from one tilde-delimited record line, in the same way as the other detail data access classes.

I'll follow the pattern the sibling classes use. I call com.priravik.rate.util.Text.split with '~' and MAX_NUMBER_OF_FIELDS, which I set to 5 to match the five record fields. Then I map each field in order. Currency type goes in as a string. Decimal position, return decimal places and decimal position after rounding go through Text.parseShort. Rounding method goes through Text.getFirstChar. The method is static, like the dtl siblings, because it needs no helper state. RoundDataAccess makes its version virtual, but I keep the static form for consistency with the other _dtl classes. The field order goes in a comment above the method so the record layout sits next to the code that reads it. I drop the unused imports while I'm here.

Edge cases depend on how Text.split behaves. If it pads short lines to the requested count, missing trailing fields arrive as empty strings. If it does not, indexing fields[4] on a short line throws, and that still needs a look. How parseShort treats an empty or non-numeric string, and what getFirstChar returns for an empty string, also need checking in Text. A test should parse a full five-field line and assert each property. It should also feed a line with trailing empty fields to pin down the padding and default behaviour.